The clip viewer code has leftover clutter: bitmap clip data and the picture box image are cast through an intermediate Image before becoming a Bitmap, and the screenshot rectangle is rebuilt field by field from the dialog's rect. It reads as confusing and suggests something subtle is going on. Tidy these spots so the intent is obvious, with no change in behaviour.

Three places have the same kind of noise. When a bitmap format is selected, the result of _clipbook.getClipData is cast to Image and then to Bitmap before it goes into pbxClip.Image. The email path does the same double cast on pbxClip.Image before passing it to ImageProcessing.SaveImageAsJpeg. In the screenshot handler, a new Rectangle is built from sshot.rect's X, Y, Width and Height. None of this adds anything. Casting a reference to Image and then to Bitmap works out the same as one cast to Bitmap, and fails the same way with an InvalidCastException if the object is not a Bitmap. So I use a single (Bitmap) cast in both places.

For the rectangle, I'm assuming sshot.rect is a System.Drawing.Rectangle. That is a struct, so assigning it copies the value. The comment saying the rectangle is copied before Cleanup is called stays true, and plain assignment keeps that guarantee, because Cleanup cannot change the local copy afterward. If rect turns out to be some other type, the simple assignment would not compile, so I need to confirm its declaration. There is nothing new to test. The existing behaviour just needs to hold: showing a bitmap clip, emailing it as a JPEG attachment, and capturing a screenshot region of the same size.